The upcoming-orders panel in GameTopPanel picks goals at a fixed offset of 3, so it only works while MaxOrders is 3. If the number of active orders changes, the wrong goals appear as "next". The upcoming orders should always start right after the active ones, whatever MaxOrders is.

Today the loop that fills the upcoming orders computes numNextOrders as the smaller of goalCount - MaxOrders and MaxNextOrders. It then indexes goals[i + 3] for each upcoming slot. The comment says outright that the 3 assumes MaxOrders is 3. The count already follows MaxOrders but the index does not. If MaxOrders changes, the panel would repeat a current order or skip goals. It could also read past the end of goals, because numNextOrders is bounded by goalCount - MaxOrders and not by goalCount - 3.

The fix is to index with i + MaxOrders. That keeps the count and the index tied to the same constant, so the bound from numNextOrders also protects the array access. I'll trim the comment to the one assumption that still holds, that every upcoming goal must be a CollectionGoal. The loop bound stays as it is. Other places that assume three active orders, such as the order placeholders, probably need a look too. A test should set MaxOrders to something other than 3 and check that the first upcoming order is goals[MaxOrders].